The shield charger assumes every ship's shield tops out at 100. A ship whose hull allows a larger maximum shield gets its charge cut off at 100. It never reaches full, and the "Shield regenerated" voice line comes too early. The charger should fill the shield to whatever maximum the player's current ship has, and only then stop, drop the beam and announce regeneration.

In the loop that runs while `Player.IsAlive()`, the charger makes three shield decisions, and each compares `Player.GetShield()` against a literal 100. The first starts charging when the player is within `chargeDistance` and below 100. The second stops charging when the player is past `chargeDistance + breakMargin` or at 100 or more. The third plays the regenerated voice line when at 100 or more and the cooldown has elapsed. The ship's real limit lives on the `Hull_Player` component as `maxShield`, so a hull with a higher limit is treated as full too early.

I'll read `maxShield` once per iteration from `Player.Pivot()`'s `Hull_Player` and use it in all three comparisons. Reading it each loop, rather than caching it in `Start`, follows ship or hull changes. The distance logic and the `breakMargin` hysteresis stay as they are. This probably assumes the pivot always carries a `Hull_Player`, which is worth confirming. If `GetShield()` returns a percentage instead of raw points, the comparison against `maxShield` would be wrong, so I still need to check what it returns.

A test should damage a player ship, place a large charger around it, and run long enough to charge. It should then assert that the shield reads full ("100%") and that the beam has switched off, which shows charging stopped at the ship's real maximum.